Attribute declarations and callers need several more exposed-data names: cooling and ventilation settings, ventilation demand, the emission kinds, the modify-exposed-data kinds and building exposed data. Today these names do not exist in the attributes enum. Each should resolve to the right existing category so tabs and exposure checks behave consistently.

The enum in the attributes namespace already ends with a block of aliases: Geometry maps to All, UseInCalculations to Room, and Input and Unknown both to None. Anything tagged with those names is treated exactly as its target category. The new names describe concepts that the existing categories already cover. Ventilation demand belongs with RoomVentilation. Heating supply, cooling extraction and DHW emission all belong with RoomEmission. External humidity, external temperature, floor soil temperature and building exposed data are building-wide, so they go to Building. Element-with-material and thermal-bridge edits go to BuildingPartVentilation. I keep to the same alias pattern rather than adding distinct values. That way no switch or exposure check has to learn a new category. A separate value would probably fall through default branches.

Aliases share a value, so ToString and Enum.GetName give back only one name for it. Switch statements also cannot list both an alias and its target as cases. Any place that parses or prints these names still needs a look. A test should check that each new name equals its intended target and that the existing members keep their values.